The weapon script for fighters is hard to read and review. Nearly every line wraps `this`, `transform` or `man_script.body` in extra `(Component)` casts. It casts values that already have the right type, and it wraps conditions in extra brackets. Some locals have vague or wrong names: the shield instance is called `weapon_instance`, and there are names like `vector3_0` and `control_dist`. The angle-wrapping helper uses negated comparisons. I want the script tidied so that the attack, hit and shield logic can be followed at a glance. Behaviour must stay exactly the same: timing, sounds, damage and angle results.

The script works, but the logic is buried under noise. `Start` reaches `sc_man` through `((Component)((Component)this).transform).GetComponent(...)`. `Update` checks for a CharacterController with `(bool)((Component)this).GetComponent(...)`. Every animation lookup goes through `((Component)man_script.body).animation[...]`. Every sound call except the one in `WeaponGive` casts its clip to `AudioClip`, and every one reads the position from `((Component)this).transform.position`. It is unclear why the code was written this way. None of these casts changes which member gets called, because a MonoBehaviour already exposes `transform` and `GetComponent`. Unity objects also convert to bool implicitly, so the `if` on `GetComponent` keeps its meaning without the cast.

I will drop the casts that cannot change anything and leave the ones that matter. The `(sc_weapon_info)` and `(sc_man)` casts stay, because the non-generic `GetComponent(typeof(...))` returns a plain Component. The `(Transform)` cast on `Instantiate` stays for the same reason. I could switch to the generic `GetComponent<T>()`, which the code hints at. That would change more call shapes than this task needs, though, so I will keep the typeof form.

Some removals depend on field types I must confirm first. Taking `(AudioClip)` off `weapon[0].sound_hit_shield[...]` and `sound_attack_low[...]` only compiles if those collections are typed. The code reads `.Count`, so they are probably typed `List<AudioClip>`, but I need to check the class definition. It also only compiles if `anim_damage_num` is an int, since I am removing the `(int)` cast before it. `sound_attack` is indexed with `.Length`, so it is an array. The `(Array)` and `(int)` casts around `UnityEngine.Random.Range(0, ...)` are redundant because the int overload already returns int. The explicit `new_anim_damage_num = default(int)` can also go, because both branches of the following if/else assign it.

Renaming is the other half of the work. In `ShieldGive`, the local holding the instantiated shield is called `weapon_instance`, which invites confusion with the weapon path above it, so it becomes `shield_instance`. In the hit branch, `vector3_0` is the rotation looking from the target towards the attacker, so I will name it after that. `control_dist` is not a distance but the wrapped angle difference fed into the greater-than-90 behind check, so it becomes `angle_diff`. Finally, I will remove the redundant brackets in compound conditions such as `(hit_shield && attack_impuls) && !ignore_shield`. All operators there are `&&`, so grouping does not affect evaluation or short-circuit order.

`Angle180` uses `!(x <= 180)` and `!(x >= -180)`. I want to write these as `x > 180` and `x < -180`. For ordinary floats the two forms are equivalent. The only value where they diverge is NaN. There the old form subtracts or adds 360, which still leaves NaN, and the new form leaves it untouched, so the returned vector is identical. The boundaries are unchanged: exactly 180 and exactly -180 are left alone in both forms. I am not touching the attack-window comparisons against `key_0` and `key_1`, the shield chance, the volume of 0.5, or the damage force of 1000. Those stay as they are.

Since behaviour must not move, a test should pin down a few things. `Angle180` must return the same values at 180, at just above 180, at -180, just below -180, and for inputs in the 270 and -270 range. A hit from behind, with an angle difference above 90, must still pick reaction 3. Otherwise the reaction must still come from `weapon[0].anim[attack_index]`. A shield contact must still consume the impulse before any damage can be dealt. Beyond that, the main check is that the project compiles with the casts gone, which confirms the collection and field types.